The boat's conveyor-belt code is hard to read because its locals and parameters have vague names. The primary property riding on the boat is called tempTile in one place and obj in the others. The belt index the boat leaves from is called tempIndex, and the second-property game object is just g. Readers can't tell what each value is without tracing it. I'd like the naming made clear and consistent across the moving and teleport paths, in line with the cleanup happening elsewhere in the gameplay code. Boat behaviour, timing and animations must stay exactly the same.

Today Moving() reads _TileParent.primaryproperty into a local called tempTile. It is not a tile at all. It is the IPrimaryProperty sitting on the boat's tile, and it gets handed to TeleBoat or MovingBoat. MovingBoat already names that parameter primary. The coroutines it feeds, MovingPrimary and TelePrimary, and MovingComplete all call the same value obj. So one object has three names along its path, and one of them wrongly suggests a tile.

The index has a similar problem. Moving() saves conveyorbeltIndex into tempIndex before incrementing it and wrapping to 0 when it reaches or passes beltTiles.Count. That saved value is what exitDir is checked against to choose teleport or slide. Its meaning is "the index we are leaving from", so I'll call it fromIndex. That makes the exitDir[fromIndex] > 0 check read as "the belt exit at the starting cell". It no longer looks like a leftover scratch variable.

For the primary property I'll use primary everywhere. That matches MovingBoat's existing parameter and the IPrimaryProperty primary naming already used elsewhere in the codebase. It seems better than inventing something new like boatPassenger. In the loop that moves the second properties, g becomes secondObject. That variable is captured by the delayedCall lambda, so I'll rename the declaration and both uses inside the closure together. Capture semantics stay the same, since a fresh local is still declared per iteration. I'm only renaming, not adding constants or restructuring. The other files in this cleanup do swap magic numbers for GameConfig constants. Doing that here (the 0.13f and 0.065f waits) would be tempting. But I don't have a named constant in view whose meaning I'm sure matches boat movement, so I'll keep the literals rather than guess.

On edge cases: the primary can be null when the boat carries nothing. The null checks in MovingPrimary, TelePrimary and MovingComplete stay as they are, just with the new name. TelePrimary's else branch that waits 0.13f still runs when primary is null. MovingComplete's behaviour stays the same. It clears isInvisible on the target tile, assigns the primary, re-adds list2nd entries, moves _TileParent, resets isDrop, and decrements BoatMovingCount. Renaming the local from tempTile to primary inside Moving() must not shadow anything. I'll check that Object2ndBoat has no field called primary and that SecondProperty doesn't expose one. If it did, the parameter names in the coroutines would shadow it. That wouldn't be a behaviour change, but it would be confusing.

Nothing outside this class should need to change. These are locals and private method parameters. C# callers could only be affected by parameter names through named arguments, and those calls are all internal here. I should still grep for any named-argument call to MovingPrimary or TelePrimary. The wider cleanup touches Object18PrimaryProperty, PrimaryProperty and the gum/cell classes separately.

For testing, since this is pure renaming, what a test should pin down is unchanged behaviour. Running a level with a conveyor-belt boat should show the boat advancing one belt tile per move and wrapping from the last index back to 0. It should teleport (scale ping-pong) when the departing cell's exitDir is positive and slide otherwise. The carried primary should end parented to the new tile at RootPrimaryPropertyPosition with isDrop false. An empty boat should also be exercised so the null path still finishes and BoatMovingCount returns to zero.